Generated websites have no index of names. A visitor looking for one person has to browse the outline trees until they find them. The site should carry an index of everyone placed in the trees, sorted by surname. Each entry should show the person's dates and link to every place they appear. The top frame should link to it as "Index". The site settings should offer two layouts: one page per first letter, each headed by links to all the letters, or a single page holding every name.

Today the build reads the Indi2Page rows into dtAllIndis and then, if PersPages is checked, writes a personal page for each distinct IndiId. Nothing gathers those rows into an alphabetical listing, so the site has no way to find a person by name. I will write the index from dtAllIndis just after it is read, so it covers exactly the people placed in this build. Reading the database again could disagree with what the trees actually show. The rows get sorted by Name4Index and then IndiId, so one person's rows sit together. The first row gives the name and AfterName, and Links2FamPages supplies the links to all of that person's places.

Whether the index is split into pages depends on IndexByFirstLetters. When it is set, each distinct uppercased first letter gets its own page, and every page carries the letter links. The first page is always IndexOfNames.html and later ones are numbered _2, _3 and so on, so topright.html can link to a fixed name. If nobody is placed, the build still writes one empty page so that link never breaks. With only one page the letter bar is left out. The topright.html link and the INDEXOFNAMES caption probably need changes elsewhere, and the new flag needs a column in WebSiteInfo.

The test should build a site that hides a person (IndiId 6, via HiddenIndis) and check several things. The Index link should be in topright.html. Names should be split B, J and S across three pages in sorted order. The letter bar should appear on the second page, IndexOfNames_2.html. John Smith's 1850 row should link to his outline anchor. After setting the flag to False and rebuilding, all names should sit on one page and no _2 page should exist.